Wave spawning can hang or break on some maps. With only one cash point, choosing a normal-wave cash point never returns. When a zombie type has no valid spawn node yet, spawning fails and the zombie still counts as spawned. Both situations should be handled so waves keep running.

In the normal-wave branch, the cash point is picked by rerolling `Random.Range(0, cashPoints.Length)` until the result differs from `lastCash`. With one cash point the only result is 0, which equals `lastCash`, so the loop never ends and the game freezes. The simplest fix is to skip the reroll when `cashPoints.Length` is not above 1, so a single cash point is reused every time. Any map with two or more cash points keeps the current behaviour.

In `Spawn`, `zombieWave` is decremented before the node list is chosen. If the chosen list, `validFats` for the last prefab or `validNodes` otherwise, is empty, then `Random.Range(0, 0)` gives 0 and `nod[0]` throws. By then the pending count has already dropped, so that zombie is lost from the wave. I am moving the decrement after an emptiness check. An empty list now makes the coroutine `yield break` and leaves the zombie pending for a later try. A test should cover a single cash point, and a fat pick made while `validFats` is empty, checking that `zombieWave` stays the same.